When the details pane is refreshed with the same single selected item and nothing about it has changed, location lookups already in progress for that panel are thrown away, so their results never show. An unchanged refresh should leave pending lookups valid.

Right now `Show` increments `_version` at the very top, before it checks whether a single selection matches `_shownId` and `_shownJson`. When it does match, the method returns early and keeps the existing panel, but the version has already moved on. Pending location lookups compare their captured version against `_version`, so a lookup started for the panel that is still on screen now looks stale and its result is dropped. Periodic refreshes can therefore leave the location section unfilled.

The simplest fix that keeps one increment point for both the single and multi-selection paths is to undo the bump in the early-return branch by decrementing `_version` before returning. Moving the increment below the check would mean duplicating it or restructuring the local `version` that later code probably relies on. Since `Show` most likely runs on the UI thread, the decrement restores exactly the previous value. The top comment needs updating to say that only calls that rebuild the panel bump the version. A test should start a lookup, call `Show` again with the same node and route, then complete the lookup and check that the result appears. It should also check that a changed item, or the same item moved into or out of trash, still rebuilds the panel and discards the old result.